On the volume analysis settings screen in the imbalance view, unticking "Show Imbalance Zones" should hide "Limit visible Imbalance Zones", since the limit means nothing without zones. Today nothing checks this relation on each change, and in the test setup it does not take effect. It should be pinned by a test alongside the existing delta-colour check.

TheVolumeAnalysisSettingsFollowTheirRelationsOnEachChange now only picks ColoringByDelta for "BackgroundText" and asserts that "BuyColorLabel" is visible again. I want it to cover the imbalance relation too. The test first picks ImbalanceView for "ViewTypeText" with the local Pick helper. It then unticks the check that follows the "Show Imbalance Zones" text and records whether the "Limit visible Imbalance Zones" element is visible. I read that flag before the background pick, so the later change cannot alter what I measure. The assertion on it goes next to the existing one. The doc comment needs to name both relations.

This probably fails under the test strings as they are. In RendererStrings each value apart from the blank icon glyphs is the key itself, so ShowImbalanceZonesSettingName returns "ShowImbalanceZonesSettingName". The relation likely finds the switch by that name, but ImbalanceCluster writes the setting as "ImbalanceLevel_ShowImbalanceZones". The lookup then misses, and the limit would stay shown. So that one string should return the setting's real name, and the class comment should note the exception. I'm not making the relation tolerate a mismatched name. The stub should behave like the real name, so the test exercises the actual path.